A lethal hit in a level never really offers the second chance. The runner plays its dying animation, but the game has no panel that asks whether to continue. Tests get around this by raising the refusal event themselves, because nothing in the game raises it. Players should be offered one second chance per level. Continuing should resume play with the runner back to full health. Refusing should kill the runner. A later lethal hit in the same level should kill the runner straight away, with no second offer.

Today the death test in this level test class shoots the runner, runs for 0.2 seconds and asserts that PreDie is playing. It then invokes EventManager.instance.onSecondChanceRefused by hand, with a comment saying the panel isn't in the game's code. That shortcut exists because the built HUD has no second chance panel, and the PreDie state carries no behaviour to put the game into its SecondChance state. I want the real flow to drive the test. The other option is to keep invoking events directly, but that would keep hiding whether the buttons are wired at all.

The plan has a few parts. The level HUD gets a SecondChanceHUD whose panel is active only while the GameManager is in SecondChance, with Continue and Refuse buttons that raise the accepted and refused events. PreDie offers the chance only when diedOnce is false, and otherwise triggers "die". A Reborn state restores full health and keeps the runner invulnerable until its roll animation ends, then returns to Run. The existing refusal test, and the similar one in the enemy test, should click "Refuse" on the panel instead.

The new test should cover one flow from start to finish. After a lethal hit, time stops and the state is SecondChance. Clicking Continue returns the game to Play at a timeScale of 1 and hides the panel. The runner gets back to Run with health equal to maxHealth. A second lethal hit then kills the runner, and the panel stays hidden, which pins down that the chance is spent.